Several test fixtures each define a private Game class derived from TestGame, and each one copies the same small helpers: reading the entity model, filtering history records, looking up a player's hand, deck and sun, a card's guid and health, and finding lanes by combat order. The copies have drifted slightly and have to be maintained separately. I want these common queries available once, from TestGame, so every test game behaves the same and new tests need no more copy-pasting.

Today TestGame gives subclasses Get<T>() over the injector and Process, and nothing more. Each fixture's Game class adds its own helpers on top. Model is a readonly field set in the constructor in two fixtures and a property calling Get<EntityModel>() in another. Records<T>, Hand, InHand, Guid, Health, Sun, Deck, Lanes, LaneId and Lane are redefined per file with near-identical bodies. They are not fully identical, though: one LaneId searches FindLaneEntities(), while another goes through FindLaneEntitiesInCombatOrder(). One fixture also needs a static Hand(EntityModel, int) overload, probably because it calls it where it has a model but no game instance.

I'll move the union of these helpers into TestGame as public members. Model becomes an expression-bodied property over Get<EntityModel>(), so no constructor has to set it. For LaneId I'll build it on Lanes(). Because it picks the lane whose combat order index matches, it should return the same lane either way. I'll keep the static Hand overload next to the instance one. Helpers that only one fixture uses, such as Fighter, Attack, SunCost, Powers and Find<T>, stay where they are. TestGame then needs usings for the collections, Linq, components, component data and the systems utilities.

Each subclass must drop its copies and its Model field, or the members will clash with the base ones. One test calls Deck with an Entity, and the shared Deck takes a player id, so that call changes to pass game.Zombies. Running the existing fixtures unchanged is the real check. In particular, the deck and discard counts and the lane-based fighter lookups should still pass.